Decryption failures currently report error codes taken from the same enumeration the encryption side uses, and the member names follow no single pattern ("CipherEmpty" here, "NoteFormat" there). A caller that gets a numeric code in an exception message cannot easily tell whether it came from encrypting or decrypting, and the names are hard to keep straight. Decryption errors should get their own set of codes, named in the same "...IsEmpty" style that the encryption codes are moving to. The existing messages should still be produced, so callers keep seeing the same text with a clearly owned code.

Every guard in the decryption code builds its message from a resource string and casts an ENERRORCODE member to int. That includes the file checks in DecryptFile, the wrong-extension check in the two-argument DecryptFile, the separator-count check that appears both in the hash-extraction path and in note decryption, the empty-note check, the empty-ciphertext checks in Decrypt and internalDecrypt, and the Base64 conversion failure. The codes read as "decrypt" by name, but they belong to the encryption enumeration. Password validation goes through checkPassword(password, false), so it is part of the same picture.

The root issue is that one enumeration holds both directions. Renaming members in place would tidy the names but would leave the ownership problem. I am introducing a separate DECERRORCODE enumeration for decryption and pointing every decrypt-side throw at it. The encryptor keeps ENERRORCODE, with its members renamed in parallel, for example ErrorEncryptFilePlainIsEmpty and ErrorEncryptDataPlainIsEmpty. The shared checkPassword in Cryptor then picks ENERRORCODE or DECERRORCODE depending on its encrypt flag. That keeps a single password check while still reporting a code from the right family.

On naming, I am following the new encryptor pattern:
- Empty checks end in IsEmpty, such as ErrorDecryptFileCipherIsEmpty, ErrorDecryptFilePlainIsEmpty and ErrorDecryptNoteIsEmpty.
- The data-level empty cipher becomes ErrorDecryptDataCipherIsEmpty.
- The extension check becomes ErrorDecryptFileCipherWrongExtension.
- The Base64 failure becomes ErrorDecryptBase64Convert.
- The note-format failure becomes ErrorDecryptWrongFormat, and both call sites that count separators against 3 should use it.

Decrypt and internalDecrypt both guard against an empty cipher with the same resource string. They should share ErrorDecryptDataCipherIsEmpty, so a caller sees one code whether the input was an empty string or an empty byte array.

The resource strings themselves stay as they are. Each is still formatted with the integer code first and the same extra arguments, such as cipherFile for the not-exists case, EXT_CIPHER for the extension case, and ex.Message in the catch-all wrapper. One thing needs a look: the integer values assigned in the new enumeration. The messages embed the number, so anyone parsing them depends on those values. I have to decide deliberately whether they keep the old numbers or get a fresh range, and not let them drift by accident.

Anything else that references the old ENERRORCODE decrypt members has to move too, or the build breaks. That probably includes other callers of these names and the enumeration definition itself, where the old decrypt members should be removed so nobody keeps using them. The DecryptFile catch block wraps any inner exception, including ones already carrying a DECERRORCODE, into ErrorDecryptFileCommon. That wrapping behaviour does not change, though the outer message now nests a decrypt-family code inside another decrypt-family code.

Tests should pin the code each path reports, not just that an exception is thrown:
- An empty cipher file name, a missing cipher file and an empty plain file name.
- A file with the wrong extension passed to the two-argument DecryptFile.
- A note whose separator count is not 3, and an empty note.
- An empty ciphertext, and a non-Base64 string passed to Decrypt.
- An empty or short password on decrypt, which should report the decrypt-family password code, while the same password on encrypt reports the encrypt-family one.

Round-trip tests for encrypt and decrypt should keep passing unchanged, which confirms the renaming touches only error reporting.